The HUD layout code in AchievementMessage scatters explicit (float) casts on Screen.width through its width and position arithmetic. The casts add nothing, because each expression already has a float operand, so C# promotes the int to float without them. They make the layout math harder to read. The code should read cleanly and lay out exactly as it does now.

In Init, AchievementMessage works out the background width from the label size, the distance, the ladle width and a padding term. It then centres the background with (Screen.width - width) / 2f. The draw routine places the ladle at an offset from the background's x and places the label after the ladle plus the distance. Each of these expressions writes Screen.width as (float)Screen.width. Every operand it meets is already a float: m_distance (probably a float field), a float literal such as 0.04f or 0.02f, or the local float width. So C#'s implicit int-to-float conversion gives the same value and the same arithmetic type without the cast. The one spot to check is the centring line. It subtracts a float local from Screen.width, so the promotion still happens there and there is no integer truncation.

Tooltip's padding math on Screen.width and Screen.height gets the same cleanup. CreatePlayer drops a redundant "? true : false" around a comparison that is already boolean. I am not changing anything beyond this. The result should compile to the same floating-point operations, so rect positions and sizes stay identical. A check would confirm that the computed m_rect.x and width match the current values at a few screen widths.